Several zone shapes come out wrong after coordinate calculation. Removing degenerate, zero-length segments from a non-directional figure loses the figure's name, type and other fields, and misses a second degenerate segment right after the first. The offset boundary lines go the wrong way when the next line is horizontal. The mho circle centre is in the wrong place. The ellipse contour never gets its full point array, and its cross axis comes from the wrong quantity. The drawn characteristics must match the settings, because users judge relay reach from them.

Four separate faults in the figure calculation need fixing. The first is the zero-length segment loop. When a segment has equal begin and end coordinates and napravlen is false, the code replaces the whole Figure with the result of Figure.Delete(i). That drops every field Delete does not carry over, such as name and type. It also keeps counting upward, so the segment shifted into slot i is never tested. Two degenerate segments in a row would leave one behind. I will take only the Info array from Delete's result and step i back one so the same slot is checked again. I prefer this to rewriting Delete, because other callers may rely on what it returns.

The second fault is the offset of the line that follows. When the next segment's Angle is 0, 180 or -180, the intercepts ugol_end1 and ugol_end2 are set to n plus or minus delta without the znak factor. The other branch presumably applies znak, so the offset side flips for horizontal lines depending on direction. Multiplying delta by znak in this branch brings it in line with the sloped case.

The third is the mho circle. The radius r1 = (reach + |offset|)/2 is right, and so is the distance of the centre along the characteristic angle, r1 − |offset|. But the code then computes x1 as that distance divided by tan(angle), which treats the distance as a y coordinate. The centre should sit on the ray at that angle, so x is the distance times cos(angle) and y is the distance times sin(angle). The later shift by −r1 and +r1 and the 72-point loop stay as they are.

The fourth is the ellipse. The code clones Figure, assigns a fresh 72-element Info, and then replaces Figure with the clone. That throws the new array away, so the later 72-point fill works on the original Info, which is probably shorter. The clone exists so that point 0 keeps its computed arc data: ArchAvzone, Archoffset, ArchAngle and the start and end angles. So I keep the new array and copy only Info[0] from the clone. The cross semi-axis is currently rW times ArchABkoef. It should be half the width value that r1 already holds at this point. I should check that r1 really is set to the width on this path before I rely on it.

Tests should cover several cases. A non-directional figure with two consecutive zero-length segments should keep its name and type and lose both segments. A mho shape should have its centre on the angle ray at the expected distance. An ellipse should end with 72 points and semi-axes of (reach + offset)/2 and half the width. An offset zone whose next line is horizontal should have its boundary on the same side as in the sloped case.